The help handler on the AI channel settings form keeps the page name in a misspelled local, filenName. Related code has the same problem with vague names like bar, numer, tempArray10 and sender. The names should be corrected so the code reads clearly. Behaviour must not change.

In this handler the local starts as "\default.htm". Three separate ifs then replace it when the selected tab is tabItemGeneral, tabItemEquations or tabItemAlarms. The result is appended straight to HelpFolder, which is why the leading backslash is there, and passed to a new Help form. The only problem is the typo in filenName. I could merge the ifs into an else-if chain or a switch, but that is a structural change with no clear benefit. This is a pure rename, so the control flow stays exactly as it is.

I rename the declaration, each of the three assignments, and the final use to fileName. If I miss one, the build fails, so the compiler catches any gap. The misleading names in the sibling files get the same rename-only treatment. A test only needs to confirm that each tab still opens its own page and that any other tab opens default.htm.